When a client is added with a certificate bundle that fails to extract or turns out to be invalid, the app shows an error but still records the client as set up successfully. For the invalid-bundle case it even goes on to write an .ovpn file. Adding a client should report that it did not succeed, and no .ovpn profile should be written when the certificates are missing or bad. Separately, the MTU entered for a client is not written into the generated profile. It should appear there as the tunnel MTU.

Right now `write_vpn_config` returns void. It shows message boxes when the directory can't be updated, when the cert directory can't be created, and when `info_file` is missing after extraction. In each of those cases it just returns. The caller ignores all of this and sets `rets = "ok"` unconditionally before handling `config.stamp`, so a failed extraction still looks like success. Worse, the branch where `read_zip_info` yields an empty `ca` or `cname` shows "ERROR: Invalid certificate bundle" and then carries on to `write_ovpn_file`.

I'll make `write_vpn_config` return a string, "fail" on each error path and "ok" after `write_ovpn_file`. The caller can then assign `rets` directly from it. I'm using strings rather than a bool because `rets` is already a string status with "ok" as the success value, so this matches. The invalid-bundle branch needs its missing return, so it stops before computing `ovpn_file`. I still need to check how the code after the stamp handling treats a non-"ok" `rets`. It probably shouldn't stamp or register the client. I'll also dispose the unzip `Process` after `WaitForExit`, since nothing releases it now.

For MTU, I'll emit `tun-mtu` followed by `cfg.mtu` right after `;dev-node MyTap` in the ovpn writer. I'm assuming `cfg.mtu` already comes through from the form's MTU box, which probably needs confirming.

Tests should pin three things. First, setting MTU to 1400 produces a `tun-mtu 1400` line. Second, passing an empty temp file as the bundle ends with the message "ERROR: Unable to extract certificates". Third, in that case no `alice.ovpn` exists under the client's config folder.